The parameter-value builders use vague local names like `idx`, `longName`, `dispValue`, `c1` and `d1`. Some of these say the wrong thing: the "long name" is actually passed as the tooltip. I want these locals renamed to say what they hold, so that readers don't misread which constructor argument is which.

In this loop, which runs only for i = 0, I compute `index = i + 1` and then `idx` from it. I pass `idx` twice to the `TsParameterValue` constructor, then `longName`, which holds "Go to progression " + idx. The comment says the value itself carries the label and this string is just displayed, so it lands in the tooltip slot, not a long display name. The name `longName` therefore points readers at the wrong argument.

I will fold the two locals into one, `number`, built from (i + 1).ToString(). I will rename `longName` to `toolTip` and re-indent the trailing comment so it stays aligned. The strings, the constructor arguments and the user data { i } keep their values, so behaviour doesn't change. A check only needs to confirm that the value's display strings are "1" and its tooltip reads "Go to progression 1". The sibling step and velocity builders use the same naming pattern, and the degree and key builders have their own vague locals, so they get the matching renames.